Editing a customer who has a picture loses that picture. Changing only the name and pressing OK leaves the customer without its image, or with an empty image name. Saving an edit should keep the stored picture and its name unless the user actually changes or clears it.

When the edit dialog opens, it loads the stored picture and sets only m_strImagePath. m_strNewImagePath keeps whatever it held before, which is probably empty. On save, ImageModified is computed as m_strImagePath != m_strNewImagePath, so an untouched picture counts as modified. An empty new path means "cleared", so the save drops the image. I'll set both paths to the loaded file, so the comparison only reports a change the user made.

That alone isn't enough. The save writes ImageName together with the other fields, so an unmodified picture would still get a blank name. I could change the save code to skip ImageName when nothing changed, but that touches shared data code. Keeping it local is simpler: when ImageModified is false, copy ImageName from the loaded record WtRWmf3IVWS (its name is unclear). I guard against null, since a new customer has no loaded record. The product dialog loads its picture the same way and needs the same fix, plus a reset of its static paths so a new dialog does not inherit the last one's picture. A test should add a customer with a dropped picture, edit only the name, and check that the image data and a non-empty ImageName survive.